In the smoke puff setup, a local called `delay` only copies `stagger` before it is stored in `_smokeDelay`. The extra name adds noise and suggests a transformation that never happens. The value should be stored directly so the intent is clear, with no change to how puffs behave.

Each puff's values are set up in the smoke spawning loop. The code computes size, spin and a grey colour. It also stores a delay that `_smokeDelay[puff]` takes from a local `delay`, and that local is just `stagger`. Nothing changes `delay` between the assignment and the use, so the alias carries no meaning. The other locals, `size`, `spin` and `colour`, earn their place because they hold the results of random draws or computation. I remove `delay` and write `stagger` straight into `_smokeDelay[puff]`. That keeps the remaining locals consistent in that sense.

Behaviour is unchanged. The same value reaches the same array slot, and the `Random.Range` calls stay in the same order, so seeded runs should produce the same puffs. A similar alias cleanup is happening in the rail-slot loop, where `slotCount` only mirrors `Mp9RailSlotCount`. No test beyond the existing behaviour is needed. At most, a check that puffs still start at zero scale and appear after their staggered delay would confirm nothing moved.